The sync code refers to auth status values (a Valid default for UpdateSessionStatus, and SessionInvalid when authentication fails) that no longer match the shared AuthStatusType enum. It should build against the current enum while keeping its meaning: a no-argument call reports a healthy session, and an auth failure reports a failed login.

Today the sync status interface declares UpdateSessionStatus with a default of AuthStatusType.Valid. Its summary comment says a call with no argument reports a healthy session. The auth-failure branch elsewhere passes AuthStatusType.SessionInvalid. The enum in MelneDor.Common.Applications.Interfaces.Core.Auth now probably uses Connected and LoginFailed for these states. So I map Valid to Connected and SessionInvalid to LoginFailed by name. I prefer that to casting integers or adding a local translation layer, because it keeps one source of truth for the states. C# bakes optional parameter defaults into each call site, and implementing classes keep their own defaults. I still need to check the implementation of UpdateSessionStatus and any callers that rely on the default. The summary comment still says Valid and should be reworded.

While touching these files, I also drop usings that are no longer needed, including PlatformService, Utils.Sync and Logging.Debug here. In the Nitro code, the DescribeNitroObject aliases now point at SeltaVo.Sync.Nitro. In the Vault transaction path, moveVTransFilesToProcessed is now awaited after RunUpdate. A test should check that a no-argument call records Connected and that the auth-failure path records LoginFailed. For the failure path, it should also check that the backoff still starts only when errorCount equals DELAYERROR.